After login, saved uploads that were interrupted are supposed to be restored and resumed. In practice none of them come back. The program saves each job with the operation type the upload was started under, but recovery only recognises a different set of type values, so every job is dropped. Uploads that are restored would also lose their photo quality. I want recovery to rebuild interrupted album uploads, including changed photos from a bound folder or a curated album, with their original operation type and quality, and resume each one on the right path. Print and download jobs should still be skipped.

At start-up, the prepare step in RecoverTranJob builds an OperationTranDataManager for each new operation guid. It switches on the saved integer data.OperationType, comparing it with a block of values such as UP_FOLDER_PIC and UP_SPECIAL_FOLDER_PIC that sit just before None at the end of the OperationType enum. It then assigns one of those values. The restart loop dispatches on the same block. Anything unmatched returns before Add, so the job is never registered or queued. The quality handling is also broken: all three branches on data.UploadType set MODIFY_UP_SPECIAL_TYPE, so the saved quality is never used.

The root cause is that the upload helper does not save those values. InitTranData, CheckUploadsPhotosData and AddRecoverTranJob save the operation type the upload actually runs under, such as AddLocalFileSynToNetAlbum, BasketUploadPhoto or MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE. Those never equal the legacy block, so every saved upload falls to default and is lost. The legacy mapping has a mistake of its own as well: ADD_WATER_UP_FOLDER_PIC is turned into ADD_WATER_UP_SPECIAL_FOLDER_PIC.

I could add a translation table from the real types to the legacy ones. That would only keep a second vocabulary alive that nothing else uses. It is simpler to cast the integer to OperationType and accept the upload types the helper saves. These are LocalFileUpdateByNewAlbum, LocalFileUpdateBySelectAlbum, SynNotBindLocalByNewAlbum, AddLocalFileSynToNetAlbum, RightDragFromOutAddFile, BasketUploadPhoto, NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE, ModifyLocalFileSynToNetAlbum and MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE. For these I assign the cast value directly. Print, download and unknown values still fall to default and return before Add.

The restart switch splits the same set. ModifyLocalFileSynToNetAlbum and MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE go to ExecuteUploadModifySynPhotosToAlbum, and the other seven go to ExecuteUploadPhotosToAlbum. For quality, UPLOAD_NONE becomes COMMON and any other value is cast back to UploadPhotoType.

Once nothing reads the legacy enum members, I remove them. That shifts the integer value of None. I still need to check whether None is ever saved as an integer, and that nothing else uses the removed names. Job files that still hold old legacy integers will cast to None or to undefined values and fall to default. That drops those jobs, which is no worse than today.

Routing curated-album modifications through the modify-sync path has a knock-on effect in the communication code. The modify branch currently checks only ModifyLocalFileSynToNetAlbum. It has to accept MODIFYPHOTOFORSYNCHRONIZATIONFROMCHOSE too. For that type m_sTag is the curated album's guid, so it must update ChoseAlbumDataOperations.ModifyChoseFileSynInfo rather than LocalFolderDataOperations.MofidyLocalFileSynInfo. SetSynInfoLocalToNetAlbum should run only for the bound-folder case.

The curated new-photo upload passes FILEUPLOADTOALBUMFROMCHOSE as its quality. Since recovery now restores quality by casting, that path should carry a real quality, which is PRINT. I also drop SAVEDIRECTORY2CHOSE and Download_Syn_ToChoseAlbum from the case list they share with the curated sync types in the upload-completion switch, and I still need to confirm that nothing relies on that branch for them.

The recovery test should save jobs the way the helper does, not hand-write legacy integers. It should cover three jobs: an AddLocalFileSynToNetAlbum upload with PRINT quality and a watermark, a job whose file is gone, and a PrintPhoto job. It should clear GlobalTranDataManager before recovery. It should then assert that the first operation comes back with its original type, and that its upload info keeps PRINT quality, the folder guid and the watermark. Neither the missing-file job nor the print job should be registered.